When an ally kills an enemy, the kill energy is simply added to the killer, and energy balls are never actually dropped or collected. Collecting today only destroys whatever balls the collector holds, and no energy is credited for them. What is wanted is for ally kills to sometimes drop an energy ball where the enemy died. Collecting, by a click or by a field change, should send every held ball flying to the energy gauge. Each ball should add its energy to the player team once, on arrival, and collection should stay locked until the balls in flight have landed.

Right now AcquiringEnergy gathers EnergyBall references in EnergyValue, and InitSlerp just calls EnergyBallHandler.Remove on each one and clears the list. Nothing moves and nothing is credited. OnClickEnergyGetValue already sets IsGet on the map-change path, but nothing ever clears it, so that lock has no real end. EnergyBall already has a goParent field but has no flight behaviour. The collector also has no way for a newly created ball to find it.

The handler needs to know where to put new balls. The simplest approach is for the collector to register itself on EnergyBallHandler.energyAcqurie in OnEnable, and to clear that in OnDisable only if it is still the one registered, so a second instance is not wiped out. I considered having each ball find the gauge by itself. I chose instead to have InitSlerp compute the goal once: skillSlotController.energyBallUI's transform, falling back to the collector's own transform when the controller or its UI is missing. InitSlerp then calls StartSlerp on each ball and increments Count for each one. When a ball arrives it calls OnArriveEnergyBall. That method adds its EnergyValue to _battleStage.Player_Energy (guarded for a null stage), removes the ball, and decrements Count. When Count reaches zero or below, it resets Count to 0 and releases IsGet.

Several other pieces have to change with this. EnergyBallHandler needs a Create function. EnergyBall needs StartSlerp and an Update that lands the ball and reports exactly once, with isLive guarding against a second report. AttackProcessor must drop a ball for player kills only when a collector is registered, and credit kill energy directly in every other case. BattleUI has to hand the skill slot controller to the collector. BattleStage clears all balls when it tears down. Because IsGet now really clears, I'm changing the summary on OnClickEnergyGetValue to say the lock lasts only while a map-change collection is still flying.

There are edge cases to watch. A null entry in EnergyValue is skipped and does not increase Count, so the lock cannot hang on a ball that is gone. If the collector is disabled while balls are in flight, those balls still call back into it. They will still be credited through _battleStage, which stays set here, but that path probably needs a look. Tests should pin down several things. Energy should increase by the sum of the ball values only after arrival. Each ball should be credited exactly once. IsGet should return to false only after the last ball arrives. Non-player kills, and kills when no collector is registered, should still grant energy directly.